Opening the login window from code that passes no follow-up action makes a successful sign-in crash instead of simply closing the window. The window's focus routine also fails to start when the window is opened while hidden. Both should work reliably.

Right now `ShowLogin` starts the `PermanteFocus` coroutine before it calls `gameObject.SetActive(true)`. In Unity, `StartCoroutine` on an inactive GameObject does not start the coroutine; it logs an error instead. So whenever the window opens from a hidden state, the focus routine never runs. I'm not adding a guard or an activation check. I'm just moving the `StartCoroutine` call to after the activation, so the object is always active at that point.

The success callback passed into the platform sign-in hides the spinner, calls `hideConfirm()`, and then calls `afterSignIn()` with no check. The debug log at the top already expects `afterSignIn` may be null, and a null caller would throw a NullReferenceException right after the window hides. I'll put a null check on that call. The failure branch probably does the same with `onCancelOrError`, and I need to check it too. A test should open the window from an inactive state and confirm the focus routine runs. It should also complete a sign-in with a null `afterSignIn` and confirm the window closes with no exception.